The calling screen misbehaves in several ways. If the CallTimes setting is missing or not a number, announcements play zero times instead of the intended once. A font size of zero or less in the calling-text settings crashes form setup. Calling the doctor who joined the rotation first does not bring that doctor to the top line, unlike every other doctor. A call arriving while the form closes can throw, and the rotation timer can read the doctor list while a call thread is changing it. The screen should survive bad config and concurrent calls, and always show the called doctor first.

Several small faults sit around the call path, so I'll go through them one by one. The CallTimes default is wrong in a quiet way. _intTimes starts at 1, but int.TryParse writes 0 to its out parameter when parsing fails, so an empty or malformed value leaves m_IntTimes at 0. I only need to check the TryParse result and put 1 back when it fails. The font has a similar config problem. Font's constructor rejects a size that is not positive, so a missing or zero size probably throws during setup. When the configured _fltFontSize is not above zero, I'll use m_lblCallPat01's current font size, which keeps the designer default.

The call handler checks m_objSoundHandler for null, then locks on the field, then later calls the sound method through the field again. The comment says Close clears the handler. If that happens between the check and the lock, lock gets a null; if it happens during the wait or the announcement, the final call dereferences null. I'll copy the field into a local once and use the local for the check, the lock and the playback. A call that started before Close then finishes against the handler it saw, and calls that start after Close skip as the comment promises.

The shared state is the bigger issue. m_lstDocId and m_dictCallPat change on call threads, and m_tmrScroller_call_Tick runs m_mthScroller, which probably reads them. The sound-handler lock only orders calls against each other, not against the timer. I could make the tick lock the sound handler too, but that lock is held for the whole spoken announcement, so a UI-thread timer would freeze for that long. It would also have nothing to lock once the handler is null. So I'll add a dedicated m_objCallLock and take it only for the short spans that touch the list, the dictionary, m_intNextCall and m_blnIsCalling. The tick holds the same lock while it checks the flag and scrolls. Setting m_blnIsCalling inside that lock means a tick either finishes before the call publishes its new line or sees the flag and does nothing.

On the call thread, I'll leave the call to m_mthScroller outside m_objCallLock. It runs after the flag is set, so the timer is already skipping, and it needs no extra lock. If m_mthScroller marshals to the UI thread, which it probably does, holding the lock there could deadlock against a tick waiting on the UI thread. Resetting m_blnIsCalling to false stays a plain write after the announcement, as it is now.

The index-0 bug comes from the test _intIndex > 0. The comment explains that the start is set one before the called doctor so the scroller's increment lands on that doctor. For the first doctor that value is -1, but the strict comparison skips it and leaves the rotation wherever it was. Changing the test to _intIndex >= 0 gives -1, and the increment then reaches 0. I'll update the comment so it no longer says index 0 leaves the start alone. The rule for three or fewer doctors, which resets the start to 0, is untouched.

Tests should cover these cases. A non-numeric or empty CallTimes gives one play. A font size of 0 builds the form with the label's default size. Calling the first-registered doctor puts them on the first line. A call issued after the handler is cleared returns without throwing. Concurrent calls for new doctors while the timer ticks never raise a collection-modified error.